The development prerequisites check launches its own processes to probe tools, with its own timeout and error handling, separate from the download client queries. These two behaviours can drift apart. Probing should behave exactly like client queries: the same time limit, the same output handling and the same failure rules.

Today Probe starts the process itself with redirected output. It waits up to 5000 ms and kills the process if it takes longer. It catches Win32Exception and InvalidOperationException and returns true only on exit code 0. PrivateDownloads.ReadClientQuery already runs a client query with a four-second limit and caps the output at 16 KB. Having two hand-written launchers is the real problem, because each one handles timeouts and failures differently. I'll make ReadClientQuery internal and have Probe call it with CancellationToken.None, since probes are never cancelled. Probe then returns whether the exit code is 0, and the System.Diagnostics import is no longer needed.

ReadClientQuery starts with exit at -1, so any failure path that leaves it there makes Probe return false. I still need to check that it swallows a missing executable and a timeout instead of throwing. Probe used to catch those exceptions itself. The 16 KB cap should be harmless for version-style probe output. Tests should pin three cases: a missing executable yields false without an exception, a nonzero exit yields false, and a hung process yields false within the limit.